On the advance tax challan entry screen, a challan dated inside the financial year in which the next year's advance tax is actually paid (for example 15/09/2009 for 2009-10) is not accepted. The date check compares it against the year of the income instead. So a user who corrects an existing challan's date and amount cannot get a properly dated challan saved and printed. Challan dates should be checked against the year the advance tax is paid in, so that such a date is stored with the corrected amount and appears on the printout.

The date range check that the income tax act helpers hand to DateInFinYearRange treats ItAct.Income_IT as Year_CN 1, the financial year of the income. For an advance tax challan, the year that matters is the one in which next year's advance tax is paid, which is Year_CN 2. A date such as 15/09/2009 falls in the paying year, not the income year, so the check probably rejects it. The existing test for correcting a challan on its row never touches the date column. It changes only Rs_Tax, and so it passes without exercising this path.

The narrowest fix is to point Income_IT at Year_CN 2 and correct its summary so that it describes the paying year. I could add a separate year constant for challans and leave Income_IT alone. But the name is what DateInFinYearRange callers already use for the act's year, and a second constant would leave the wrong one within reach. Before I settle on this, I still need to look at every other caller of ItAct.Income_IT. Any check that really wants the income year would shift by a year with this change, and it would need its own value.

In the test, I want the form's mode to stop being a bare 2. I will take it from eModules.IT_CHLLN, which is probably the same value, and use it for the ChllnInfo, for SetCustId_Ctr, for the FrmAnxChllnNtry constructor and for the retrieve call, so that all four stay in step. Then I type a date into Chln_Dt_Str along with the corrected tax. I pick 15/09/2009 because it lies inside 2009-10 and well clear of either boundary of the year.

The test should pin down that, after the date and Rs_Tax are typed, the cursor moves to the grid's new row and Save is pressed, and that the single stored challan keeps its P_Fix_Cd "009Chln_AdvNxt", carries the date "15/09/2009" and has a tax of 45000. I will compare those three together in one assertion, so that a failure shows every field at once. After that, printing the picked row should still show "45,000" in the report.